When the main window is restored from the tray after the data has loaded, it does not come back at the saved position and size, at least under Mono. The restored window should use the stored left, top, width and height, so users get back the layout they left.

Today the test works around this. After the tray click it forces WindowState to Normal and sets Main.Bounds itself, so it never checks that restoring applies the stored values. In the restore path, Left and Top are set one after the other, and so are Width and Height. FormMain_Move and FormMain_Resize store both values of a pair on every change, so the first assignment probably writes the stale partner value back into m_mainTop or m_mainHeight before the second one lands. Setting Location and Size as whole pairs avoids that.

There is a second cause. The form starts minimized from the designer. On load, the bounds become restore bounds, and Mono does not apply them when a window that has not been shown yet is restored. So when the form is visible and in Normal state, I copy RestoreBounds into Bounds. The load code should then stop forcing Normal and only keep StartPosition Manual, so Mono does not centre the window after Load. Because of this I also reword the Resize guard comment. The test should set MainLeft, MainTop, MainWidth and MainHeight before the tray click and assert that Bounds equals that rectangle afterwards.